The label editor tests spell out the same three steps every time they resize an object: select it, put its frame into the resizing state on a given thumb, then send the resize request. This repetition clutters the snapping and layout tests. A resize should be one readable call, the way a move already is.

In this test, the barcode snapping case selects `_text`, sets its frame to `EFrameState.Resizing` with the view's `BottomRight` thumb, and calls `Editor.ResizeRequest` with an offset of 0 by 0.28. Several other test files repeat these same lines with different objects, thumbs and offsets. `OpenedLabel` already wraps select-and-move in one method, so I am adding a matching `Resize(labelObject, thumb, dx, dy)` that runs the same three steps in the same order. It leaves the resize open. That matters because some tests inspect `Renderer.SnapLines` before they call `DoneChanging`, so the helper must not end the change itself. Each caller still calls `DoneChanging` after the resize.

The helper needs the namespace that contains `EThumbLocation` and `EFrameState` imported into the `OpenedLabel` file. Then I replace each three-line block with one call, passing the same object, thumb and offset as before. The tests keep their behaviour, so they should pass unchanged. Here that means the bottom edge still snaps onto the barcode's bottom.